The Arma 3 server module has accumulated dead and misleading code. Several methods declare path variables that are never read, including the profiles, server-files and BattlEye paths in StartGameServer and an unused server-files path in the update routine. A parsed join username is also never used. IsGameServerInstalled names the full executable path "arma3base", which elsewhere means the install directory. The module's behaviour should stay exactly the same. Only the unused locals should go, and names should match what they hold, so the file is easier to read and builds without unused-variable warnings.

In IsGameServerInstalled, the module combines SteamCMDPath, the AppID and ServerAppPath for the current OS, stores the result in a variable called arma3base, logs it and checks File.Exists on it. Everywhere else in the file, arma3base means the install directory (SteamCMDPath plus AppID), and StartGameServer already calls the full executable path arma3Exe. I am renaming the local in IsGameServerInstalled to arma3Exe so the same name means the same thing across the file. The log message keeps its wording, and the path it prints is the same value.

The unused locals repeat path setup that appears elsewhere in the file. StartGameServer computes arma3Profiles, arma3Server and arma3BePath but only uses arma3Exe and arma3base for the existence check and launch. The method that builds ApplicationProcess still needs arma3Profiles and arma3BePath, because WriteBEConfig takes arma3BePath, but its arma3Server appears unused. The join handler reads the regex groups into id, sessionId and username, and username is never consumed; the user lookup goes through SessionID. The remaining removals are all pure expressions: Path.Combine, Path.GetFullPath and Match.Groups access. Dropping them changes nothing except that GetFullPath can no longer throw on a malformed path at those spots. I still want to confirm nothing later in each method refers to these names. GenerateRandomPassword collapses to a single return of Guid.NewGuid().ToString("N"), which is the same value.

I am not extracting a shared path helper, although the install-directory expression repeats three times. That would be a larger refactor than this cleanup needs. No public signatures change, so no callers are affected. There is no behaviour to pin down in a new test. What matters is that the module still compiles, that IsGameServerInstalled still returns true when the executable exists, and that a join line is still matched to a user by session ID.